In the decryption parser, the byte offset where the cipher text begins is held in a one-letter local, `m`. It is used both to size the cipher buffer and to seek the file stream, and the name says nothing about what it holds. Rename it so the offset's meaning is plain where it is declared and where it is used. Behaviour must stay exactly the same.

Right now the code decodes `byteRead` into `strRead` with `Encoding.Default`. It finds "<CryptoMarker>" and takes the byte count of the text up to and including the marker. The comment above says why: the offset has to be a byte length, not the character index of the marker. That value goes into `m`. It is subtracted from `lTotalFile` to get `iTotalLength`, and about forty lines further down it is passed to `FS.Seek` before the cipher bytes are read into `byteBeforeCommit`. Because of that distance, a reader at the seek call has to scroll back to find out what `m` is.

I'll rename it `iCipherOffset`. That matches the `i` prefix already used by `iTotalLength` and says what the value is. Both uses need the new name: the subtraction and the seek. I'm not changing the computation or any edge case it has, for example when the marker is missing. This is a pure rename, so the decrypted output for any input file should be unchanged. The check worth doing is that the project builds and that one existing encrypted file still round-trips to the same plaintext.